The slider bar leaks resources each time a panel is rebuilt. Controls removed from the panel are never disposed, their tooltips stay registered, and images on picture boxes stay in memory. Repeated refreshes make memory and handle use grow. Rebuilding a panel should free everything the previous contents held.

Right now initPanel just calls panel.Controls.Clear(). In WinForms, Clear only detaches the children. It does not dispose them, so their window handles stay alive. The shared tip ToolTip also keeps a reference to every control it was given, which keeps them reachable. PictureBox images are GDI-backed bitmaps, and disposing the control does not dispose its Image. Every rebuild therefore leaves orphaned controls, tooltip entries and bitmaps behind.

My plan is to copy the current children into a list before clearing, because I can't dispose while enumerating the collection. After Clear, for each old control I unregister it from tip with SetToolTip(c, null). If it is a PictureBox with a non-null Image, I detach the image before disposing it so the box never points at a dead bitmap. Then I dispose the control. One thing to check is that no image assigned to these boxes is shared or cached elsewhere, because disposing it here would break the other user. A test should rebuild the panel many times and confirm that the old controls report IsDisposed and that handle counts stay flat.